Closing a design tab from the project close command depends on the project browser, not on the tab I am looking at. It only works when exactly one project is selected in the browser and that project has an open design tab. Then it closes that project's tab, even if a different design tab is in front. With nothing or several items selected, the command stays disabled even though a design tab is visible. With a folder selected, nothing happens. The close command should act on the design tab that is currently selected, and be enabled whenever one is.

Right now the close command's CanExecute check needs two things: BrowsePageViewModel.SelectedItems.Count equal to 1, and MainTab.SelectedContent being a DesignPageViewModel. ExecuteClose then ignores the selected tab. It looks up the single selected browser item with FindInfo, returns if that item is a folder, and searches TabPageViewModels for the DesignPageViewModel whose DesignID equals the item's PropertyId. So the tab that gets closed is whichever one matches the browser selection, which need not be the one on screen. FindInfo can also return null, and the next line then dereferences it. Also, OnCanExecute only calls the base and never applies our own CanExecute result to e.CanExecute, so the intended check is probably not reaching the UI at all.

The fix is to make the selected tab the single source of truth. CanExecute becomes "the selected content is a DesignPageViewModel", and OnCanExecute sets e.CanExecute from CanExecute(null) after calling the base. ExecuteClose takes MainTab.SelectedContent as a DesignPageViewModel and keeps its existing null return. That return covers the browse tab being selected, where there is nothing to close. I could keep the DesignID lookup and feed it the selected tab's id, but that is pointless now: the selected tab already is the target. Dropping the browser dependency also removes the folder check and the null-info crash.

The design save command has the same browser-driven lookup, so I'm changing its ExecuteSave to use the selected tab in the same way, matching what its CanExecute tests. Anything after the lookup that still reads the browser selection, for example to update list state after closing, still needs a look, because the browser may now have nothing selected. I also need to confirm that the browse tab's view model is not a DesignPageViewModel, or the null check won't guard it.

Tests should pin down these cases. With two design tabs open and the browser selecting project A while tab B is in front, close must close B. The command must be enabled with zero or several browser selections as long as a design tab is selected. It must be disabled, and do nothing, when the browse tab is selected.